Running a second firmware update in the same window fails, whether the first one finished or was cancelled. The download timeout timer is disposed at the end of each update, so the next update cannot start it. Repeated updates should work without reopening the window.

In wc_OpenReadCompleted, the code cancels the finished read, starts UploadFileAsync with a POST, and then calls timerDownloadTimeout.Start() to begin timeout detection. At the end of an update, the same field is stopped, disposed and passed to GC.SuppressFinalize. The existing comment admits that a later update in the same window must not reuse it. A cancel probably disposes it too. So the second run calls Start on a disposed timer. Because disposal happens on both the finish and cancel paths, the simplest fix is to assign a fresh System.Timers.Timer just before Start. I prefer this to keeping one timer alive and only stopping it, which would mean changing every path that disposes it. I also need to correct the comment at the disposal site.

A new instance has a default interval and no Elapsed handler. I still need to check where the original timer's interval and Elapsed subscription are set, and whether that setup must move to the same place. Otherwise the timeout would never fire. I should also confirm that nothing else still holds a reference to the old instance.

A test should run two updates back to back in one window, and also a cancelled update followed by a new one. In both cases it should confirm that the timeout starts without an exception and still fires when the upload stalls.